The two toolbar combo-box change handlers in the add-in, for the search-mode selector and the dictionary selector, each build a key string into a misspelled temporary named "DecisonID" and pass it on once. This adds noise to otherwise tiny handlers. They should be tidied so they read directly, with exactly the same keys reaching the add-in library as today.

Today RALLERIX_SelectSearch_Change takes ListIndex minus one, formats it with "d2", prefixes "LVDicSrch_", stores the result in DecisonID and passes it to AddinLib.SetCurrentDicSrch_TooBar. RALLERIX_SelectDic_Change does the same with fLookupDictionaryKeyBase and AddinLib.SetCurrentDicName_ToolBar. The local is used only once in each handler, and its misspelled name invites someone to "fix" it inconsistently. Building the key inline in the call removes it. I am keeping the integer iIndex local because the comments above it refer to the 1-based ListIndex conversion, and it keeps that offset visible.

The resulting strings must stay identical. The first search mode still yields "LVDicSrch_00", the third dictionary still yields "LVDictionary_02", and index 10 keeps two-digit padding. The nothing-selected case, where ListIndex 0 formats as "-01", is a separate concern that this tidy-up does not touch and should be looked at on its own. A test, if one exists around these handlers, should check that the key strings passed to the library are unchanged for a few ListIndex values.